The sales form in Ventes.GestionVente no longer compiles against the current MelnoBex and RenraLix libraries. Its designer code still uses the old enum member names for the button templates, the panel style and the customer search table. The form needs to be brought in line with the renamed members so the project builds again. The buttons, the panel and the customer lookup should keep behaving the same: the select, modify and create buttons keep their roles, the panel keeps a standard look, and the customer search keeps pointing at the member table with its family join.

Right now the designer code of this form assigns VButtonTemplateType.Ok, VButtonTemplateType.Modifier and VButtonTemplateType.Creer to vSelect, vModifier and vCreer. It sets vPanel1.ExStyle to PanelExStyle.Blue and points avRechClient.TableToUse at AvRechFile.table.client. The libraries have renamed these members. Other forms already being updated use VButtonTemplateType.OK, Cancel, table.Magasin, table.Pays and table.SiteInternet in place of Ok, ABORT, magasin, pays and si_site. So this file is probably one of several that break for the same reason, and I need to map each old name to the current one.

For the buttons the mapping is plain: Ok becomes OK, Modifier becomes Modify, Creer becomes Create. The enum values keep their meaning, and the control names vSelect, vModifier and vCreer stay as they are. The customer search is less obvious. avRechClient already sets SQLAddJointure to a join from membre to familleclient, so the table it queries is the member table, and the current member for it is table.Membre. I could look for some other "client"-like member, but the join text ties the control to membre, so Membre is the choice that keeps the query valid. For the panel, Blue has no obvious counterpart. I'll use PanelExStyle.XP as the standard style. The panel's look may shift a little, which needs a visual check.

I'll only replace the enum references and leave every other designer property alone: anchors, icon size, the Enabled=false on vModifier, tooltips and the Validating handler. The designer regenerates this file, so I'll keep the edits in the form the designer writes. Then opening the form in the designer won't undo them.

There is no real unit test for designer assignments. The check that matters is that the project compiles and the form opens in the designer without errors. A smoke test should create the form, confirm avRechClient still finds customers through the familleclient join, and confirm vModifier starts disabled and the three buttons show the expected template captions and icons. The remaining forms in the solution still need a look for the same old member names.